The current test for the creatures debug scene only checks that the number of CreatureItemBehaviour objects matches the number of character data models. It does not check that the controller actually holds those creatures, that each list row carries its own index, or that touching a row shows that row's creature. A row wired to the wrong creature, or a list that ignores touches, would still pass. The test should cover the rows' identity and one real touch on a row, so the debug scene's basic use is guarded.

Right now the test starts CreaturesDebugScene, waits for DataModelQueue.GetAll to return every CharacterDataModel, and compares that dictionary's count with how many CreatureItemBehaviour objects exist. Counting objects can't tell me whether the controller's own _creaturesList matches the data model, or whether each row's Id points at the right entry. It also never exercises touch handling, which is how the scene is actually used. I'll rename the test so the name reflects the wider scope.

My plan is to read the controller's private fields through Field. First I compare _creaturesList with the dictionary by sorted ids, so load order doesn't matter. Next I take the rows from the scrollable list's GetRowInstances and assert that their Ids run "0", "1", … in order. Then I project the second row's position through its viewCamera into screen space. I feed a Began touch and an Ended touch through the host, one step each, clear the touches, and let the scene run briefly. Last, I check that _creatureIdText now shows creatures[1].id. I use the second row instead of the first so a handler that always shows index 0 can't pass by accident. That means the test depends on the data model containing at least two creatures.

The touch needs the list's camera. The scene contents setup has to give this controller a sized list the same way the collection scene gets one, and set _listCamera to the list's camera. Otherwise the rows would see touches through a different camera than the one I use to compute the touch position.